The backend tests build their own Unity containers by hand. Each one registers a context and then a rule type through FactoryUtil.GeInjectionConstructor. Because of that they do not exercise the wiring the real factories produce, and the fixture can drift from production. The tests should resolve modules and contexts from the same registrations the application uses, so wiring mistakes show up in tests.

Today the companies test creates a QUAMELIOContext with new, seeds companies and a UserCompanyInfo, and then builds a fresh UnityContainer. It registers that context instance and maps ICompanies to Companies with FactoryUtil.GeInjectionConstructor. The test then checks that SearchnoProject returns 2. That copies what QUAMELIOFactory is supposed to do, so if the factory's registration of Companies were wrong, the test would still pass. The sibling tests share the same pattern: Sla, Tours, Wizards, Help and WebService all hand-register their types. The Sla tests even had to mirror BaseFactory's named DAO registrations.

I'll build the container with Registrations.Container(new QUAMELIOFactory()) and resolve QUAMELIOContext from it before seeding, rather than newing the context. The seeded rows and the Companies module must share one context, because the SearchnoProject assertion depends on reading the seeded rows. So the factory probably has to register the context so that repeated resolves from one container return the same instance; that still needs a look. The unused ASMS context, FactoryUtil and Business.Rules usings go away. The test should keep pinning the count of 2 for the project search, now through the production wiring.